The fading thumbnail effect has two problems. It throws when given only one image, even though the texture-switching step accepts such a list. Its repeating switch timer also never stops: it keeps firing after the image or component is gone. Calling it again stacks another timer on top of the old one. A single image should simply display, and each component should run at most one timer that ends when the component is destroyed.

Right now StartFade sets _Texture1 from the first name and then reads this.thumbnailImage[1] with no length check. A one-entry list therefore fails before any timer is created. The fix I want is a count check right after the first texture is set: with fewer than two names, return early. The first texture is still shown and no timer starts, which matches what ChangeTexture already tolerates. I won't pad the list or loop the single image back to itself, because that would fade a texture into itself for no benefit.

The timer comes from DOVirtual.DelayedCall with SetLoops(-1) and ignores timeScale. It isn't tied to anything, so nothing can find it later to stop it. Each new StartFade adds another endless loop, and each one calls ChangeTexture after the component is gone. I'll target the tween at this component with SetTarget(this). Before creating it, I'll call DOTween.Kill(this) to replace any previous timer, and I'll add an OnDestroy that also calls DOTween.Kill(this). That is simpler than storing a Tween field, and it also covers any other tweens targeted at this component.

The early returns still happen before material and directoryName are assigned, but no new timer is created on those paths, so ChangeTexture never sees them unset. The doc comment needs rewording. Tests should cover three things: a one-name list shows the first texture and starts no tween, a second StartFade leaves exactly one tween targeted at the component, and destroying the component leaves none.